Watching the rewarded ad again after the ad house is already unlocked still raises the owned-house counter. Each extra view inflates the count and any progress that depends on it. The reward should raise the count only the first time it unlocks the ad house.

Right now onRewardedVideoFinished hides ButtonBuy and ButtonNextBuy and then, when House[Sel].EmptyHouse is false, adds one to _Tutorial.countHouse and saves it under "countHouse". The reward always unlocks House[1], the ad house, no matter which house is selected. So nothing stops a second or third finished video from raising the counter again, even though no new house was gained. The ownership flag for the ad house seems to be stored in PlayerPrefs under House[1].NameHouse, and I read it as nonzero once the house is owned.

The smallest fix is to keep the existing Sel check and add one more condition: count only while PlayerPrefs.GetInt(House[1].NameHouse) is still 0. The order matters here. The read has to happen before that key is set later in this method, otherwise the first reward would never be counted. I should confirm where the key is written.

I will also update the summary comment. A test should cover two things: the first finished video raises countHouse by one, and a repeat video leaves it unchanged.